Several small faults in the tool's main form need fixing. TesterPresent keeps being sent after a run ends. A worker exception never reaches the log. A bad baud rate leaves the CAN device open. Files with LF-only line endings do not split into lines. Upper-case extensions such as .S19 are rejected. Choosing a .hex file quietly flashes whatever update.bin is left from before. The COM monitor keeps running after the port closes, and its disconnect handler piles up. The version read throws when only some replies arrive. Each of these should behave plainly and predictably.

The TesterPresent problem is about ordering. In bw_RunWorkerCompleted I call timer2.Stop() first and only then run the switch on mTesCfg.select. Each case there logs an end message at LogLevel.Assert, such as "下线检测结束". InsertMsg starts timer2 on every Assert-level message, so the closing message starts it again and "3E80" goes out every 2000 ms after the run is over. Guarding InsertMsg would be the other option, but the rule that Assert starts the timer is relied on during long runs. So I move the stop to after the switch, and update the comment to say why it sits there. A test can check that timer2 is not enabled once btn_born is enabled again.

In the same handler, e.Error is never read. The comment on the reflective Test call admits that an unknown Type or any exception in the test ends the worker without any trace. I log (e.Error.InnerException ?? e.Error).Message at LogLevel.Error before the switch. The inner exception matters because the method is called through reflection, which probably wraps the real cause. The result label still falls back to mTesCfg.result, and the comment there needs to say the error is now logged.

The remaining fixes are local. In the baud-rate switch, the default branch logs "Baud rate error" and returns. The device was probably opened earlier in that handler, so I call mTesCfg.canTpWork.CloseDev() before returning; I still want to confirm that CloseDev is harmless if the device is already closed. The file reader splits only on "\r\n", so an LF-only file comes back as one line. Adding "\n" as a second separator handles that, and RemoveEmptyEntries still drops blank lines. In the upgrade path, GetExtension keeps the case of the name, so ".S19" fails the suffix comparison; lowercasing it fixes this. Any other suffix, such as .hex, which the dialog offers but nothing parses, currently falls through to fwUpd with the update.bin left from the last run. I add an else branch that logs "Unsupported file type: " plus the suffix and returns before anything is sent.

For the COM monitor, the loop is while(true) and exits only on a disconnect. After a close, the thread keeps polling the same port name, and ComPortCheckInit starts another thread on the next open. I make the loop run while gCom.LinkSta, so clearing LinkSta on close ends it. I also need to check that the close path really clears it. The line portLinkEvent += ComPortDisEventFunc adds one more subscription on every disconnect. Removing the handler right before adding it keeps a single subscription and changes nothing else.

In the version read, the guard is vOut1 != null || vOut2 != null || vOut3 != null. If only one reply arrived, Skip on a null array throws and the catch logs a raw exception. Changing the guard to && means a missing reply leaves str1 as "" and str2 as " ", and the read-failure handling after it reports the problem. The vOut3 reply is read only to clear the frame, but requiring it as well is harmless.

For tests, I want an S19 file with an upper-case extension to upgrade and log its address. A .hex file should then log "Unsupported file type: .hex" and leave the upgrade status empty. An LF-only file should upgrade with the expected CRC. timer2 should be off after a run.